The quotation comparison's resource-adding path checks for duplicate resource ids and line numbers by calling duplicate detection as an extension method on its collections. We are moving the solution away from calling generic helpers like this through extension syntax on arbitrary collections, because it hides where the logic lives. The goal is for these checks to call the shared duplicate-detection helper explicitly. Adding resources to a quotation comparison must behave exactly as before: the same checks, run in the same order, raising the same exceptions with the same names and line numbers.

AddQuotationResources runs four duplicate checks. It first checks the incoming batch against itself, by ResourceId and then by LineNumber, and throws QuotationComparisonDuplicateResourceIdToBeAddedException or QuotationComparisonDuplicateOrderNumbersToBeAddedException. After the batch is merged into _resources, it checks the merged list by ResourceId. That check throws an exception listing the resource names it can look up in the resources dictionary, and it drops ids that have no entry. Last, it checks the merged list by LineNumber and reports the clashing line numbers. All four checks call DetectDuplicatesInCollection as an extension on the collection.

The other parts of the same effort turn helpers of this kind into plain static calls. One example is references.AnyContain becoming LineReference.AnyContain(references, …). So I call DuplicateDetectionHelper.DetectDuplicatesInCollection and pass the collection as the first argument. The alternative would be to keep extension syntax and adjust imports. That works against the direction of the change, and if the `this` modifier goes, it would not compile anyway. The calls keep their lambdas and their typed out parameters, HashSet<Guid> and HashSet<int>. Generic inference should work as before, so the exception arguments built from those sets stay the same. The order of the checks and what happens when a check fails do not change. Nothing is reordered, and the null filtering on names stays as it is.

I still need to search the whole project for other callers of DetectDuplicatesInCollection in extension form. If the helper loses its extension form, every one of them has to be changed. A test should pin down all four outcomes. A batch with a repeated ResourceId or a repeated LineNumber must throw the batch exceptions. A batch that clashes with resources already in the comparison must throw the comparison exceptions. That exception must carry the right resource names, leaving out ids the dictionary cannot resolve, and the right line numbers.